Two container-style pieces of the XML helper, the group-like one and the list-like one, each carry an identical copy of the same logic. On write, they add their own element to the parent, or write straight into the parent when their element name is empty. On read, they read straight from the container when the name is empty. The duplication invites drift, and any new container kind would have to copy it a third time. I want this "own element, or none for an empty name" behaviour to live once in the shared base, with behaviour unchanged for existing pieces.

Today the base class declares WriteTo as abstract. Its ReadFromContainer always looks up the first child matching m_XmlElementName and falls back to a fresh element with that name. The group class in this file and the list class elsewhere both override ReadFromContainer so that an empty name reads directly from the container; otherwise they defer to base. Both also implement WriteTo the same way: they create and add their own element when the name is non-empty, otherwise they use Parent, and then they call WriteContent. The two copies are identical.

I'll make WriteTo virtual in the base with that body and move the empty-name short-circuit into the base ReadFromContainer. Then both overrides go away in both classes, and each keeps its ReadFrom and WriteContent. I'm keeping WriteTo virtual rather than abstract-plus-helper because value pieces write their element themselves and already override WriteTo, so they should keep working without edits. The base now calls WriteContent, so that method has to be declared on the base. Both classes override it, so it probably already is, but I'll confirm that.

The edge case is that the empty-name read path now applies to every piece, values included. A value with an empty name would receive the container itself instead of a dummy element. I need to check that no value relies on the old fallback with an empty name. Tests should pin down round-trips for a group and a list with both empty and non-empty names: nesting on write, flattening into the parent for empty names, and correct reading back. They should also confirm that a value's output stays byte-identical.